The UI tests run each test on a brand-new STA thread. Under Mono, the WinForms synchronization context stays tied to the first thread that creates it. Later tests that open windows or await work from the UI (for example the connection wizard, which clicks Conectar and waits for it to finish) therefore misbehave once they run on a different thread. All UI test code should run on one shared STA thread, and failures should still reach the calling test.

Today `Ui.EnSta` creates a new `Thread` for every call, sets it to STA, runs the test, joins, and wraps any exception in "Fallo en el hilo de la interfaz". The first time WinForms runs, Mono ties its synchronization context to that thread. When that thread dies, continuations posted later by windows created on other threads probably end up on a dead thread's queue, so waits such as `!boton.Ocupado` in the new connection tests could hang or time out. A per-test thread cannot fix this. The thread has to be one and the same for the whole test process.

I'll start a single background STA thread in a static constructor. It consumes a `BlockingCollection<Action>`. A new `EnStaAsync` enqueues a wrapper that completes a `TaskCompletionSource` with the result or the exception. `EnSta` then becomes a blocking `GetAwaiter().GetResult()` over it, so the callers keep the same signature. The original exception now propagates without the wrapper exception, which gives clearer test messages. `IsBackground` keeps the thread from holding the process open. One caveat is that tests now share UI state serially, so `Entorno.Limpiar` must avoid `Application.Exit`, since its WM_QUIT would stay in that shared queue. A test should cover two UI tests in a row that both depend on the sync context completing the wizard's async connect.